In the custom form designer's links grid, the combo columns (target form, placement, dock) misbehave under Mono. A cell shows the raw stored value instead of its readable text. After the user picks an entry, the cell holds the shown text rather than the underlying value. As a result a link to the sales invoice is saved with the displayed caption «فاکتورها ← فاکتور فروش» instead of its key. The invoice looks up its linked forms by that key, so it never finds them. Links should display their text and save their real values on every runtime.

The links grid in the designer uses DataGridViewComboBoxColumn columns whose DataSource is a List<Item> with Text and Value. ReadLinks reads each cell's Value directly. It casts clmTarget to a string and feeds clmPlacement and clmDock through Convert.ToInt32, falling back to 1 and 0 when the value is null. On .NET the combo cell keeps the ValueMember value, so this works. Under Mono the cell does not render the DisplayMember text, and after an edit it stores the text the user saw. The target then comes back as the caption, which is saved as the link's key. For placement and dock, Convert.ToInt32 on a caption string would probably throw or give garbage.

I could replace the combo columns with something Mono handles better, or hook the editing control to push the real value. Both are invasive and fragile across runtimes. I prefer to tolerate either representation. A lookup helper takes a column and a raw value and returns the matching Item from the column's list. It tries to match on Value first, then on Text. It returns null for any column that is not a combo with a List<Item> source. A second small helper resolves a cell to its item's Value, or falls back to the raw value. ReadLinks uses that helper for the three combo columns. The check box and size columns are left as they are.

For display, a CellFormatting handler substitutes the item's Text and sets FormattingApplied. It skips the row-header index, since a negative ColumnIndex would break indexing into Columns. On .NET this is harmless, because the value matches and the text is the same one the combo would show.

There are some edge cases. A value that matches neither Value nor Text passes through unchanged. The existing fallbacks and the IsNullOrEmpty skip for the target still apply. Value matching comes before Text matching, so an int placement is never confused with a caption. The DataError suppression stays, because Mono may still complain about text values the list does not hold as values. I don't expect a collision between an item's Value and another item's Text, but it would be worth a look.

The test should open the designer and invoke AddLink, which adds a sales invoice link placed inside. It then calls SaveCore and queries CustomFormDb.LinksFor("inv.sale"). It must find the definition's link and check that the placement is Inside. That pins both the key mapping and the enum round-trip.